The accumulate reset configuration saves and loads day, hour, minute and week, but not the second. A reset second set on the object is lost when the configuration is written to XML and read back. It should round-trip with the other reset fields.

The serializer for the reset configuration writes the reset-day, reset-hour, reset-minute and reset-week attributes. The parser reads the same four back through ElementParsor.Int32. The object has a Second value, but it appears in neither place, so after a save and reload it probably falls back to its default. Any reset scheduled at a non-zero second then fires at a different time than the user set.

The fix is to add a reset-second attribute beside reset-minute in both the writer and the reader, keeping the naming and parsing style already used. I still need to check how ElementParsor.Int32 handles a missing attribute. Older files have no reset-second, and loading them must neither throw nor leave Second in a bad state. The parse sits inside a try/catch that swallows exceptions, so a failure there would also silently drop whatever the block would have parsed afterward. A test should round-trip a non-zero Second through save and load, and load an element with no reset-second attribute.